Three problems in the feed reader need fixing. When a user changes their NewsGator location in settings without switching user, the new location is ignored for syncing until the app is restarted. Clipped posts that have already been sent to the server reappear after a restart, because their on-disk copy survives. On some platforms, startup can hang when the feed tree is first shown while the splash screen is still up.

At startup the sync object gets its Location by matching the "NewsGatorLocation" setting against the location list, but the settings-dialog path only resets the local cache when NewLocation or NewUser is set. So sync keeps the old location. When only the location changes (NewUser false), I want the same name lookup over `locations` to set `sync.Location`, breaking on the first match, before the tree is rebuilt. When the user changes, the location list probably belongs to the old account, so I skip the lookup there. If no name matches, sync keeps its current location, which is the same fallback as startup.

UpdateClippedPosts clears `globals.clippedPosts` only after `sync.ClipPosts(cp)` returns. That keeps the posts if the send throws. But posts2.dat, next to the executing assembly, is left on disk, so the posts are probably reloaded on the next launch and sent again. I'll delete that file right after the in-memory clear, under the same rule, and update the summary to match. The existence check is not needed, since File.Delete raises no exception when nothing was saved.

For the hang: the windowing layer serves both threads over one connection. The splash's message loop can take the expose event that expanding the tree waits for. Calling CloseSplash at the top of RefreshTreeView ends that loop before anything is shown. I need to check that CloseSplash is safe to call repeatedly, since RefreshTreeView runs many times.

Tests should check three things. Changing only the location updates `sync.Location`. A successful clip send removes posts2.dat, and a failed send keeps it. Startup with a splash no longer stalls.